Importing a workbook wipes data it should not touch. If the workbook has a sheet whose name matches a table the import does not support, such as 成绩表, that table is emptied even though nothing is written back. Only the Ancard, 学校, 学生 and 学生变动情况 tables should be replaced. Any other table must keep its rows, and the user should still see that the sheet is not supported. When an operation here fails, the user should get the error message and the wait window should close. The application must not go on to fail with an unhandled exception.

At the moment the import loop calls db.DbMaintenance.TruncateTable(sheetName) for every sheet before the switch decides whether it knows the sheet. The switch handles four names: Ancard, 学校, 学生 and 学生变动情况. Any other name falls to the default branch, which probably reports that the table cannot be imported (the message the test expects is "此表不支持导入【成绩表】"). By then the matching table has already been emptied. The fix I want is to truncate only when the name is one of those four. A simple pattern check on sheetName in front of the truncate does that. Moving the truncate into each case would also work, but it would repeat the call four times. The existing rule stays as it is: the table is emptied before its sheet is read, and if the sheet fails, earlier sheets keep what was copied.

The second issue is threading. Each BulkCopyAsync is awaited with ConfigureAwait(false). After the first copy, the loop can resume on a pool thread. It then calls UIFormServiceHelper.SetWaitFormDescription(this, ...) for the next sheet and later shows message boxes, and those calls touch WinForms controls from the wrong thread. Since this code runs from a click handler and updates the UI throughout, I will drop ConfigureAwait(false) so the continuations return to the UI context. The cost of resuming there is small next to the bulk copy itself.

Third, the later catch block shows ex.Message with UIMessageBox and then rethrows. In an async void click handler, a rethrow ends up as an unhandled exception on the UI context, which can take the application down after the user has already seen the error. It also leaves the wait form open. I will hide the wait form first, then show the message, and not rethrow. The finally block still closes the connection. The related handler elsewhere that used to rethrow after ShowError is being changed the same way, so the screens behave alike.

Tests should pin down the following. For the import, seed a 成绩表 row and include a 成绩表 sheet in the workbook. The test should check that the unsupported message appears, that the final total still counts 5 rows, and that the old 成绩表 row survives. For the failure path, the clearing test (probably the one this catch belongs to, driven through cbo清空) should drop 学生变动情况. It should then check that the "no such table" message is shown and that no visible UIWaitForm remains.